The slide builder has several robustness problems. When a theme picked on screen fails to load, the build still reports success. Stopping enhancement mid-build returns without cleaning up. A slide with no current design, or a presentation with no extracted theme, crashes the builder. A single-slide redesign can pop an empty undo stack. Temp-image lookup breaks when the temp directory path has an underscore. Loaded images and bitmaps are never released, which holds file locks and leaks memory. Export always reports success even when every retry failed. Failures should be reported honestly, and these cases should not crash or leak.

Today the theme block catches a load failure and only logs it. The build then goes on, and at the end `_doneFunc(false, "")` runs because `success` only covers later steps. `GUIparams._newTheme` is also left set, so the tagging step writes the id of a theme that was never applied. I want a local flag that starts true and is cleared in that catch. The catch should also set `_errorMsg` to the same text it logs and null out `_newTheme`. The final report then passes `_errorMsg` to `_doneFunc` when the theme fails. Tagging falls back to the extracted theme id. I prefer this to returning early, because the rest of the build can still finish with the old theme.

Several spots dereference things that can be null. `slide._designInfo._currentDesign._retainColors` assumes a current design exists. The tagging code reads `presentation._designInfo._theme` three times. For a missing theme I'll use 0 for both the theme and style ids and treat keep-template as true. Keeping the template seems the least surprising default when nothing was extracted, though I should check how `setPresentationTags` readers treat a 0 id. The undo pop on a single-slide redesign with a new transition needs a count check, since `Stack.Pop` throws when the stack is empty.

The early return on `ExtraGlobals._stopEnhance` after `buildUsingOM` skips any cleanup. I'll call `abortBuilder()` before returning. That assumes it is the method that already handles teardown and is safe to call at that point in the slide loop, which I should confirm.

The temp-file fallback splits the whole path on '_'. A directory like a user profile with an underscore therefore cuts in the wrong place, and the existing comment admits this. I'll split only `Path.GetFileName(temp)` and recombine the first piece with `Path.GetDirectoryName(temp)`. The numeric-suffix parse over candidate files `f` has the same flaw, so it should split `Path.GetFileName(f)` too.

For resources, `imA` is only needed for its width and height, so I'll dispose it once those are read. The same goes for `image` after `computeImageSizeReduce`. In the copy-slide path, the first `BMP` should be disposed before the compatibility fallback replaces it. The final `BMP` should be disposed when done, with null guards in both places. Without this, the temp images stay locked on disk and GDI handles pile up. I need to make sure nothing later in those blocks still uses the disposed objects. Width and height are copied to floats first, so the sizes survive. I also need `imA` to be non-null on every path that reaches the dispose.

The export routine returns `true` no matter what, while the retry loop tracks `done`. Returning `done` makes callers see real failures. I should check callers that ignored the result so they now handle false sensibly.

Tests should cover these cases. A corrupt on-screen theme should make `_doneFunc` receive true with the theme message. A presentation without `_theme` should tag with ids 0. A redesign with an empty undo stack should not throw. A temp directory containing an underscore should resolve the base-name fallback correctly. The temp image files should be deletable right after the build. And a forced export failure should return false.